When Java code calls back into an IInterstitialAdStatusListener implemented in C# (onAdShown, onAdError and the rest), nothing reaches the managed listener. The Register attributes point at handler getters on an invoker type that does not exist yet. Every status callback, including onAdError with its two int arguments, should reach the C# implementation so apps can react to interstitial ad events.

Each method on IInterstitialAdStatusListener carries a Register attribute naming a handler getter, such as GetOnRewardedHandler, on Galvorio.Hms.Ads.Inter.Listeners.IInterstitialAdStatusListenerInvoker. That class is probably missing today, so when Java calls onAdShown or onAdError the runtime has no delegate to bind and the managed listener is never called. I need an internal class with that exact name whose static getters match the names in the attributes: GetOnAdClickedHandler, GetOnAdClosedHandler, GetOnAdCompletedHandler, GetOnAdShownHandler, GetOnLeftAppHandler, GetOnRewardedHandler and GetOnAdError_IIHandler.

Six of the callbacks take no arguments, so rather than writing six nearly identical lambdas I add a small Callback helper. It wraps an Action<IInterstitialAdStatusListener> in an Action<IntPtr, IntPtr> that resolves native__this through GetObject with DoNotTransfer. onAdError has the (II)V shape and needs its own Action<IntPtr, IntPtr, int, int> that passes both ints through unchanged. The matching IInterstitialAdInvoker for the data interface is being added alongside. A test should call onAdShown and onAdError on a managed listener and check that the listener records them in order, with the error codes, including a negative one, arriving intact.